The web service client proxy in the cyvoDex.brasatia namespace is hard to read and maintain. Most of its per-operation async callback fields carry opaque numbered names, so you cannot tell which web method a callback serves without tracing its uses. Several private event backing fields end in a bare "2" suffix, which reads like an accidental duplicate of the public event name. I want every one of these fields named after the operation it serves, following the convention the class already uses elsewhere. Behaviour, the public events and the async API must stay exactly as they are.

The proxy class keeps one System.Threading.SendOrPostCallback field per asynchronous web operation. A good share of them already have meaningful names: getCustomerIDCallback, SendMailCallback, GetCusIDCallback. Two long runs do not. One runs from operationCallback05 to operationCallback21, and the other from operationCallback38 to operationCallback56. The event side has the same split. isValidUserCompletedHandler and updateSMSCreditCompleted read fine, but newGetPendingSMSCompleted2 and the getReport…Completed2 family only differ from their public events by a trailing digit.

These are only names, but they cost time. To find out what operationCallback44 is for, I have to find the async method that creates it and the completion method it points at. The "2" suffix also looks like a copy left behind by mistake. Someone could easily "clean it up" by deleting what looks like a duplicate.

For the callbacks I will use the existing convention, which is the operation name plus Callback. That gives ActivateSMSServiceDealerCallback, test11Callback, getDomainDetailCallback, GetSrvDateCallback, GetSigFromByteCallback and so on, keeping each operation's original casing. The casing is irregular across the service, but matching it makes a plain text search work. For the event backing fields I cannot just drop the "2". That would give the private field the same name as the public event it backs, such as getReportDateWiseCompleted, and the class would not compile. A Handler suffix avoids that clash and matches isValidUserCompletedHandler, which already sits next to them. Prefixing with an underscore or "m_" would also work, but nothing else in the class uses that style.

The real risk is the mapping, not the spelling. If I assign the wrong operation name to a numbered field, the code may still compile but mislead the next reader. Before settling each name, I need to check it against the async method that uses the field and the completion routine it is set to. That way the name describes what the field does, not what its position suggests. The order by itself is not proof. I also need to check that no new name collides with a member that already exists. CheckSrvCallback and CheckSrvNewCallback, or SaveDetailCallback and SaveDetailExtCallback, sit close together, and there may be similar names in the parts of the class I have not reviewed.

Other code has to follow. The event accessors in the other partial file must add to and remove from the renamed Handler fields, for newGetPendingSMSCompleted, all the getReport…Completed events, and getReportNameWise1Completed. Everywhere the old callback fields are read, null-checked or assigned, probably in the …Async methods and their completion routines, needs the same rename. Anything that raises the events through the old backing field names needs it too. All of these are private, so the compiler should catch any I miss. No public surface changes: the event names and delegate types stay the same.

A test should pin down behaviour that is visible from outside. For each renamed event, a handler attached to the public event should fire when its operation completes and stop firing once it is removed. For a sample of the async operations, the matching Completed event should be raised and no other, which catches a swapped callback mapping. A plain build is the baseline check that every reference was updated.